The service's scheduled-pass code still uses the old event-log severity names (Trace, Config) and the old resident upload type (Unspecified), plus a named argument, blnFullExport, that no longer fits the resident web export routine's IsDifferential parameter. These need to move to the consolidated severities (Debug, Information) and the Standard upload type, so the project builds and severity filtering is consistent. The full-versus-differential resident web export must keep its current behaviour.

Before the credit file import, this code writes two event-log entries, one at Trace and one at Config, and a log4net line at Config. The sibling partial files already map their severities onto a smaller set: Exception and General_Error become Error, Monitor_Information and System become Information. Trace maps to Debug and Config to Information, which probably keeps the same split between verbose and operational output. I leave the message text unchanged.

The resident web export call has a real naming problem. The routine's parameter is IsDifferential, and it uses that value to pick the "differential" or "full" wording in its log messages. The full-export branch, which runs when _InmatesWithRestrictions contains -1 or at least 6 hours have passed since LastFullResidentWebExport, passes False under the name blnFullExport. That reads as "not a full export", the opposite of what the branch does, and it probably fails to bind now that the parameter is named IsDifferential. I rename the argument rather than flip the value, because False is the right value for a full export. The else branch already passes True by position, so only its upload type changes from Unspecified to Standard. I should still check that no other callers use the old names.

A test should confirm three things: the full branch passes IsDifferential False and then stamps LastFullResidentWebExport, the else branch passes True and leaves the stamp alone, and both calls pass the Standard upload type.